The rich value reader has no type for one key of a rich value type in the types part. It cannot record a key's name, the kind of value it holds, or whether it is visible. Hidden keys start with '_' or '%'. Values need these keys so their property values can be keyed by them, and so hidden keys can be told apart from shown ones.

A rich value type (structure) today holds its name (e), whether it is a property bag type (d) and its properties in value order (f). A value keeps its property values in CellValue2.f keyed by those properties. What is missing is the object for a single property. I am adding a small internal class, CustomProperty2, next to the structure type. It has d as the name, e as the RichDataKind taken from the key's t attribute, and f for visibility, which defaults to true. The reader clears f for names starting with '_' or '%'. I am also adding readable accessors Name, Kind and IsVisible over the short field names, so callers don't need to know what the letters mean.

I am keeping it a plain class with mutable fields rather than an immutable record. That way the reader can fill it in while it parses. The reader code that builds these objects, and the code in CellValue2 that uses them as keys, still need a check to make sure they line up. A test should read a types part that has a hidden '_'-prefixed key and a normal key. It should then check each key's name, kind and visibility, and that the value's properties are keyed by them.